The LAN sync service code has grown into a few large files that mix unrelated concerns, such as connection diagnosis, upload sessions, conflict archiving and department access. It should be split into smaller, focused files. The catalog step of the connection check should be renamed so it says it covers document content. How the hub and device judge connection health must not change.

In this file, LanConnectionDiagnosis treats a step as satisfied when its status is Passed. A NotChecked step also counts in two cases: on a hub, when the check is SecureConnection, the catalog check or DocumentDownload; and for DocumentDownload when the issue is NoAssignedDocuments. The pairing enums and records are moving into their own service files, and the catalog check now appears as ContentCatalog rather than CatalogAccess. So this predicate only needs to follow the new name, with its logic left as it is. Once the moved code is gone, this file probably no longer needs the App.Models, Core.Security and Core.Stamping imports, and I drop them.

Every other use of CatalogAccess still needs a look: probably the step builders, UI labels or resource keys, and tests. If any of them persist or display the old name, they have to follow the rename too. Tests should pin down two things. On a hub, a NotChecked content catalog step still counts as satisfied. On a device, the same step does not.